The replay window never highlights the winner of the game it opens with: the winner's row should turn light yellow and bold, but no row changes. Stepping back through a replay also misbehaves: when the previous visit is one where every player shows "Game over!", pressing back jumps forward again instead of moving further back. I want the winner highlighted as soon as the replay opens, with ties on legs going to the player with the lower remaining score. Back should skip such visits backwards, and forward should keep skipping them forwards.

The replay form works out `_winnerName` only when `histPlayersB` is non-null. The comment above that check says the field stays null for the game passed to the constructor and is set only when another game is loaded. So the first game never gets a winner name. Even with a name, the highlight in the cell formatting handler could not fire. It reads `DataBoundItem as PlayerBInfo`, but the rows are added by hand, so that item is probably always null. The tie-break also orders by `Total` ascending. I want the lower remaining score, which is `Score`.

My fix is to store `histPlayerB` in `histPlayersB` in the constructor, so the existing winner block runs for the initial game too. I'll keep the null check for later loads and swap the tie-break to `Score`. `First()` stays safe because the form only opens for a game that has players, and the loaders check Count > 0. For the highlight I could bind the grid to the player list instead. That would change how rows are built everywhere. It is simpler to read the "PlayerName" cell as a string and compare it with `_winnerName`. A finished player's name carries a " ***" suffix, so I also accept `_winnerName + " ***"`.

For navigation, `ShowCurrentVisit` skips a visit where every step is "Game over!" by incrementing `_currentVisit`, bounded by `_maxVisit`. Back decrements once and then calls `ShowCurrentVisit`, which pushes the visit forward again. I'll give `ShowCurrentVisit` an optional `step` defaulting to 1, so existing callers keep skipping forward. The skip becomes `_currentVisit += step`, and the recursion passes `step` along so it keeps moving in the same direction. The guard requires `_currentVisit + step` to stay between 1 and `_maxVisit`, so the visit at the end the step moves towards (the last going forward, the first going back) is always shown even when all players are done. A visit with no steps still counts as all game over, because `All` is true on an empty list. The back handler passes -1. I'll update the comments on both blocks to say this.

A test should open the form on a finished game with its players and show it. It should then read each row's formatted value, so that cell formatting runs. The winner's row should be LightGoldenrodYellow and the other player's row should not. Ideally a second case covers stepping back over an all-"Game over!" visit and checks that the visit number goes down, not up.